Several test classes each declare their own static `Player` (the save data) and `Coins` helpers. Meanwhile, run tests use `Player` for the runner's transform. The same name means two different things depending on the base class, so the copies keep drifting. I want one shared, unambiguous way to reach the save data and the runner's position from any test.

In the steering test, `Player.position.y` reads the runner's height: above 1 during a jump, 0 after landing, and 0 while enlarged or on a cliff. That `Player` probably comes from `RunTest` as the runner's transform. Other test classes, such as the revive, result, pet and HUD tests, define `Player` as `PlayerData.Instance`, all but the pet tests together with a `Coins` wrapper. Moving those save-data helpers up into the shared base would collide with the run base's `Player`. So the runner's transform gets its own name, `Runner`, and `Player` stays reserved for save data everywhere.

For this file the work is mechanical. Every height check switches to `Runner.position.y` with the same bounds and timings. The power-up tests need the same rename, and the local helper copies elsewhere get dropped. I still need to check that the base classes actually expose `Player` and `Coins` and that nothing else reads the old transform name. The test values should stay exactly as they are, so any failure after the rename points at the wiring, not at the assertions.